The managed wrapper around the LCD device library exposes a method misspelled "BreatheSignel", so every caller has to use the typo. Rename the public method to BreatheSignal, and update its callers to match. The native library call itself must keep working unchanged.

The wrapper declares a private extern _BreatheSignel bound to the native "BreatheSignel" export in LcdComm.dll. It also exposes a public BreatheSignel that calls it while holding deviceLock. The misspelling leaks into the public API, and the periodic update loop calls DllWrapper.BreatheSignel on every tick. I want BreatheSignal on both the managed extern and the public method. The DllImport EntryPoint has to stay "BreatheSignel", because that string is the real export name. Renaming only the C# identifier is fine, since the binding comes from EntryPoint and not from the method name.

The public method keeps its deviceLock. The tick loop's call changes to BreatheSignal, and its comment says this call is sent on every tick, even when the sample or drawing fails. I'd still search for any other callers or reflection-based uses of the old name. A test should check that the renamed method resolves to the native export at run time and that the loop still sends the signal each tick.